The diagnostics helper code uses nullable reference type syntax: null-forgiving `!` operators and `string?` declarations. The project this file builds in probably does not have a nullable annotation context enabled, so those markers raise build diagnostics instead of helping. The file should build cleanly under the project's current settings, with the annotations gone and runtime behaviour unchanged: EPPID lookup, alert creation and customer error code handling should all work exactly as before.

A few spots in this file use nullable-reference syntax. `GetePpidInternal` dereferences `devicesTypes.Property!`. The alert projection passes `d.deviceType!` and `d.actionType!` into `ToAlert` after a `Where` that already filters out nulls. `ToAlert` declares `string? ePpid`, and the customer error code loop declares `string? error`. My guess is that the project has no nullable context, since that is the usual reason these markers cause diagnostics. I still need to check the project settings to confirm that, and to see whether warnings are treated as errors. Either way, the file should not depend on a feature the build is not using.

The `!` operator only affects compile-time flow analysis, and `string?` on a reference type only adds an annotation. Removing them does not change the generated code. The `Where(d => d.deviceType != null && d.actionType != null)` guard still protects the `ToAlert` call. `ePpid` can still be null, both when `ePpids` is null and when `FirstOrDefault` finds no match, and the nearby comment already says that null becomes an empty string on the alert. `error` can still be null from the `as string` cast, and the `string.IsNullOrEmpty` check still handles that. `Property` is dereferenced the same way as before, so if it is null at runtime the behaviour stays as it is now. I am not adding new guards in this cleanup.

The other option would be to turn on nullable annotations for the project, or add `#nullable enable` to this file. That is a broader decision and would bring in warnings elsewhere, so for now I am keeping the file in line with the rest of the build. I should also look for other `?` or `!` annotations in the file that would raise the same diagnostics. Tests only need to confirm that behaviour is unchanged: a device without an EPPID entry gets an empty ePpid, and an empty customer error code ends the loop.